Every game test class in the Games.Tests suite carries its own private copies of the same small helpers. These read a field by reflection, read a Text field's string, and press a chip button by name. The copies drift apart, and some use raw reflection instead of Scenes.FindField. I want one shared definition that every game's tests use.

In this test class, Get reads a field through Scenes.FindField on the owner's type. Txt casts that value to Text and returns its text. Chip finds a GameObject by name and invokes its Button's onClick. The sibling test classes hold near-identical copies. A few of them instead build their own Get<T> or Txt on GetType().GetField with instance/public/non-public binding flags. The plan is to put Get, a generic Get<T>, Txt and Chip on the PlayerTest base class as protected statics, and delete the local copies.

Ticket here still calls Get on PrintingManager.Instance, so it must resolve to the inherited version. This class probably derives from PlayerTest like the others, but that needs a check. A few classes find chips under a "Chips" parent instead. They keep their own Chip, marked new, so they hide the base version on purpose. Because the base Txt now uses a fully qualified UnityEngine.UI.Text, the test files' own using directives no longer matter for it. The existing tests should still pass with the helpers unchanged in behaviour.